In the handler that places a sell lot on the market, the local names are misleading. A variable named `unitPrice` actually holds the number of that entity type on the player's base, and `type` and `category` hold a category and its display name. Readers are likely to misread the stock and tax arithmetic. The names should say what the values are, and the behaviour must stay exactly the same.

After adding the new `SellingTradeLotInfo` to `sellingLotsMap`, the handler computes `Entity.EntityTypeToCategory(command.type)` into `type`, then that category's name into `category`. The first name clashes with `command.type`, which is the entity type. It then reads `EntitiesCountOnBase(command.type)` for `command.baseId` into `unitPrice`. It passes `unitPrice - command.quantity - Mathf.CeilToInt(command.quantity * buffableTax.Value)` to `ChangeEntitiesCount`. Calling the base stock a price makes that expression look like money math, when it is really stock minus the quantity sold minus the taxed amount. The separate `priceForUnit` used for the lot makes the confusion worse.

I am only renaming: `soldCategory`, `soldCategoryName` and `countOnBase`. I am not restructuring the calculation, because the goal is readability without any risk to behaviour. The arithmetic, the `BuffableFloat` setup and its `Destroy()` call stay the same. Whether `ChangeEntitiesCount` expects an absolute count or a delta still needs a separate look. Any later uses of the old names in this method must be updated too, so the compiler will catch stragglers. A test should pin down the base entity count after placing a sell lot, so it stays the same before and after the rename.